Two UI tests in the output test class both build a three-second video with segments, run "Save video with metadata as" to a copy, and then check different things. The second one repeats the first one's setup almost word for word. Fold them into a single test so the save-as scenario is set up once. The test should still check both outcomes: reopening the copy restores its segments, and a later auto segment leaves the open video and the copy's saved metadata untouched.

Right now SaveAsReopensTheNewFileWithItsSegmentsInItsMetadata builds the form with WithSegments(3, 1, 2) and computes the "copy.mpg" target next to the open file. It answers the save dialog and saves as. Then it drops the copy and asserts that cut 0 runs from 1 to 2 seconds, and quits. AutoSegmentAfterASaveAsKeepsTheOpenVideoAndTheSavedMetadata repeats that same setup and save-as. It then reads target & ".cuts.xml", drops a new "other.mpg", and goes on to check the auto-segment behaviour. Both tests exercise one user flow, and the second re-runs the costly UI setup only to reach the state the first one already passes through.

I'll drop the Quit at the end of the first test's body and let it flow straight into the second test's steps, with a short comment marking the new phase. The name becomes SaveAsReopensTheNewFileWithItsSegmentsAndALaterAutoSegmentLeavesThemAlone. The thing to watch is the state at the join. Before, the second test read the .cuts.xml right after the save. Now it reads it after the copy has been dropped back in. So the captured `saved` text must still be what the save-as wrote, which is only true if merely reopening the copy does not rewrite its metadata; I'll check that before relying on it. Whatever the old second test checks after the drop of "other.mpg" should stay as it is, and its closing Quit now ends the merged test.